While the post-update success message is open during the main window's Load, the once-per-second system timer can fire its ticks outside the window's thread. The ticks should run on the window's own UI thread even while that message blocks Load. A regression test should pin this down.

The Battery form sets SysTimer1 with SynchronizingObject = Me. However, the window handle probably does not exist yet while the message in batt_Load is shown. That makes the marshalling fail, so Elapsed runs on a pool thread. The fix belongs in the form's constructor: calling CreateHandle() right after InitializeComponent() makes the handle exist from the start, and the ticks then go through the window thread. I prefer this to marshalling by hand in each handler or moving the message out of Load, because those spread the change or alter behaviour the user can see.

For the test in NachDemUpdateErfolgOderFehler, the MeldungsAntworter has to hold the message open long enough. I give it a Bereit predicate, which defaults to always true so other tests are unaffected. The test records the thread of each SysTimer1.Elapsed call and only answers once at least three ticks are recorded. After HauptfensterLaden it asserts that every recorded thread is the test's current thread. The existing checks on the message text and the removed Update.done stay as they are.